When the course player runs on a machine whose culture writes decimals with a comma (for example German), decimal values from a SCO are probably misread or rejected. Setting cmi.progress_measure or cmi.score.scaled to "0.5" should behave the same there as in an English culture. A completion threshold of 0.5 should then yield "completed". Locale must not change how a course's learner data is interpreted.

The only change is a new test in the CoursePlayer tests, so I describe the bug as a risk rather than a known failure. SCORM data model values like cmi.progress_measure and cmi.score.scaled are always written with a period. If the DataModel parsing, or the completionThreshold read from the manifest, uses culture-sensitive conversion, then under de-DE "0.5" may become 5 or fail. SetValue would then return "false" or completion would be judged wrongly. I still need to look at how DataModel and the manifest loader convert these strings; the fix, if one is needed, is probably to use the invariant culture in those spots rather than changing callers.

The test should pin the end-to-end behaviour. I inject a completionThreshold of 0.5 into the manifest, start the player and initialize. Then I switch the thread culture to de-DE and restore it in a finally block so other tests are not affected. The test asserts three things: SetValue for progress_measure returns "true", completion_status reads "completed", and score.scaled is accepted. Equality at the threshold is the edge case worth covering.